The typed table for the current UTF holding selection exposes its own public RowDeleting and RowDeleted events. Across the dataset these typed row events go unused and enlarge the public surface. Callers that need delete notifications should rely on the standard DataTable events, which already carry the row.

Today pvLorvoVexPositionMstHstSelectCurrentUTFHoldingDataTable declares two public events, pvLorvoVexPositionMstHstSelectCurrentUTFHoldingRowDeleting and pvLorvoVexPositionMstHstSelectCurrentUTFHoldingRowDeleted. Both are typed with pvLorvoVexPositionMstHstSelectCurrentUTFHoldingRowChangeEventHandler and tagged with the generator attribute. The same clean-up is happening on the other typed tables, such as spUTFFoListing, LorvoVexPositionMstHst and SELDALIX_GenerateEODTransaction. Their Changing, Changed, Deleting and Deleted events go away. The row-change delegates are now declared together in a separate file. I drop the declarations and leave the surrounding class intact. I do not add a wrapper or a replacement event, because the inherited DataTable.RowDeleting and RowDeleted events already cover the need.

Before removing them, I need to check whether this table overrides OnRowDeleting or OnRowDeleted with a RaiseEvent on these names. If it does, that code has to be removed or trimmed in the same step, or the build breaks. I also need to search for AddHandler or Handles clauses on these two events and point them at the base events. A build plus a check that the base RowDeleting still fires when a row is deleted should pin this down.